When the API is down and a member flips a merchant's notification switch on the settings page, the failed request flips the switch back. That flip-back fires Toggled again and sends a second request, so the switch can flip back and forth. After a failure the switch should return once, to the last value the server accepted, and stay there.

Today each ImageSwitchCell's Toggled handler calls OnNotificationSettingsToggledAsync with the cell and the merchant id. On an exception it sets cell.On = !cell.On. That assignment raises Toggled again, and the handler sends a second request with the restored value. With the server down that request fails too and the switch inverts again, so it ends up unreliable. A comment in the page already admits this. I'll pass the NotificationSettingItemViewModel into the handler instead. On failure the switch goes to item.IsEnabled, the accepted value, not a blind inversion. Any toggle where cell.On already equals item.IsEnabled returns early, so the revert sends nothing. This assumes IsEnabled only changes once a set succeeds, which I should confirm in SetNotificationsEnabledAsync. It also means a switch moved back to the accepted value is never sent, which seems fine.

The test should disable Owyhee, then stop the server and turn the switch on. It counts Toggled events and waits a moment. It should find exactly two toggles, with On false, and restart the server in a finally block so later steps still work.